Custom values saved through DataManage.SetCustomValue do not read back correctly after a reload when their type is float or long. Reading them with GetCusomValue<float> or GetCusomValue<long> on a fresh instance should return the stored value, the same way int and string values already do.

On a fresh DataManage, values loaded from storage are still JsonData. GetCusomValue handles that case by calling ToObject() and casting the result straight to T. That works when the JSON's natural boxed type matches T, which is probably why int and string pass. For a float it probably comes back as a double, and for 500L probably as an int. Casting a boxed value to a different numeric type throws, so those reads fail.

I'll serialize the JsonData back with ToJson() and convert it to T through LitConverter.ToSimplifyObject<T>. That asks for the target type directly, which is better than adding a hand-written switch over numeric types. The result is still cached back into CustomData, so later reads take the typed branch. A value of another, non-JSON type still returns default(T). I'll update the comment to match. The round-trip test should store a float (0.5f) and a long (500L), reload into a fresh instance, and check both come back with the right type.